The on-screen timer drifts from real elapsed time, and it can stall when the per-frame increment is small. Rounding is meant only to tidy what the label shows. The elapsed time itself must stay accurate so the displayed time can be trusted.

Right now `OnGUI` overwrites `timer` with `Mathf.Round(timer * 100) / 100` on every GUI pass and then builds `timerf` from it. That turns a display concern into a change of state. If the amount added between passes is under half a hundredth, rounding throws it away and the timer never advances. Larger amounts still get nudged up or down each time. `OnGUI` can also run more than once per frame, so the damage compounds. Any other code that reads `timer` probably sees these quantised values too, and that still needs a look.

The fix is to round into a local `shown` value and format that into `timerf`. `timer` keeps its full fraction, and the label still reads like 12.35. I am not rounding where `timer` is updated, because that has the same stalling problem. The comment should say that only the shown value is rounded. A test should run a fixed number of frames and check the exact drawn label text, not just a lower bound.